For segment 4096 orders, a DecimalLocator of "0" makes the strike price get multiplied by zero, so the order goes out with a zero price. Separately, when GetAllowedSegments fails, callers should get back an empty list rather than a null or partial one.

In the price calculation for MapMarketSegmentId 4096, the code multiplies StrikePrice by DecimalLocator whenever DecimalLocator is non-empty. A locator of "0" passes that check, so dPrice becomes zero. I want "0" treated like an empty locator, so that case falls through to whatever the branch does when no usable locator exists. That fallback still needs a look to confirm it gives a sensible price. I am matching the exact string "0" rather than parsing the value, which keeps the change small. Variants such as "0.0" are still not covered. A test should send a 4096 order with locator "0" and check that the price is non-zero, and check that a normal locator still scales the price.

In GetAllowedSegments, the catch block logs the exception and then falls through to return alstSegments. That variable may be null or partly filled at that point. I plan to null it out and return a new empty ArrayList from the catch, so callers that iterate the result do not fail. Callers that currently test for null probably need a look, since they will now get an empty list instead. A test should force an exception and assert that an empty, non-null list comes back.